In the notification client, the variable holding an action's per-language labels is named `locale`. That name suggests a single locale identifier, not a map of translated labels, so it misleads anyone reading the action-mapping code. It should be renamed to say what it holds, with no change in behavior.

When mapping a gRPC action to `Dto.NotificationAction`, the code looks up `localizedActions` by `action.Id`. It stores the result, a nullable `IReadOnlyDictionary<string, string>` of labels keyed by language, in a local called `locale`. It then builds the `Dto.LocalizedString` from `action.Label` and that dictionary. If the dictionary is null it falls back to `FrozenDictionary<string, string>.Empty`, which matches the comment about actions that appear in no localized content. The name `locale` reads like a culture code such as a language tag, so the construction of `LocalizedString` looks as if a locale is being passed where translations are expected.

I'm renaming the local to `localizedLabels` and updating its single use. The type, the `GetValueOrDefault` lookup and the empty-dictionary fallback all stay as they are. Because the variable is local, nothing else needs to change. Existing tests that cover actions with and without localized entries should still pass.